When a command fails and the UI is set to English, the error text runs the word "command" straight into whatever follows it, while the German version reads correctly. The English message should be spaced the same way as the German one so the status text stays readable.

ErrorArray holds German and English pairs, and some entries use ';' as a split point. Dynamic text such as the command name is probably inserted there or appended at the end. The German entry for the command error, "Fehler beim ; Befehl ", ends with a space. The English one, "Error with the ; command", does not. Anything appended after the last segment therefore sticks to "command" in English only. The fix is to add the missing trailing space to the English string so both languages end the same way.

I could add the space where the message is put together instead. But that would double the space in German, and the table is where the two languages are meant to match, so the string is the right place. The split index and the segment count stay the same. A test should build this message in English with a sample command name and check that a single space separates "command" from that name, and that the German output does not change.